The enemies built in this example (the sword robot, the rifle soldier, the drone and the minigun/rocket unit) get a `playerLayer` mask that covers only the player and enemy layers. That means walls on the default layer do not block their line of sight. A drone can see and shoot the player straight through the iron wall. Enemies should treat walls, and anything else on the default layer, as blocking their view. When a wall stands between a drone and the player, the drone should hold fire and keep following the player.

Each enemy setup in this file assigns `at.playerLayer = Kit.PlayerAndEnemyMask`. That mask is built from `PlayerLayer` (8) and `EnemyLayer` (9) and nothing else. The attack scripts probably raycast against `playerLayer` to decide whether they can see the player. The default layer, where walls and bullets sit, is left out of that mask, so a ray passes through a wall as if it were not there. The drone therefore still counts the player as visible behind the iron wall and fires. I still need to confirm in the attack scripts that the mask is used exactly this way.

The fix is in the mask, not in the scripts. I'll replace the constant in `Kit` with one that also includes layer 0, and rename it `SightMask` so the name describes its purpose instead of listing layers. The same assignment then changes at all four sites here: sword, rifle, drone and heavy unit. I could add a separate obstacle mask and a second raycast inside each attack script. That would touch every AI script and add state, though, while the existing single ray already stops at the first hit. Widening its mask is enough. Bullets are also on the default layer, so a bullet can block a sight ray for a moment. That seems acceptable, but worth keeping in mind.

The test should keep the current drone scenario: the sword robot dies and the drone fires once. Then it should move the player behind the wall at z 40 (to 3, 0, 45) and the drone to 0, 0, 38, and run for a few seconds. It should assert that the drone's play count stays at 1 and that its NavMeshAgent destination becomes the player's position, so the drone pursues instead of shooting.